The file comparison routine in the CustomAction_U2ODBC code leaves file handles open if anything throws partway through. That includes failing to open the second file after the first is open, and a read error during the byte loop. A leaked handle can keep files locked for the rest of the custom action. Both files should be released on every exit path, and the comparison result should not change.

Right now the method opens fs1 and then fs2 as FileStreams in FileMode.Open. It returns false early when their Length values differ. Otherwise it reads both a byte at a time with ReadByte until the bytes differ or file1byte is -1, then returns whether the difference is zero. Close is called by hand on both the early-return path and the normal path. But if the second constructor throws, fs1 is never closed. The same goes for Length or ReadByte throwing: neither stream is closed. Those handles stay open until finalization, which can leave the files locked during an install.

I'll wrap both streams in nested using blocks. Each stream is then disposed however control leaves, including when fs2 fails to open after fs1 has opened. A single try/finally with null checks would also work, but using is shorter and covers the partial-open case without extra flags. I'll keep the explicit Close calls. Disposing an already-closed FileStream does nothing, and keeping them leaves the return logic untouched. The length check, the loop condition and the return value all stay the same.

A test should confirm that identical files still return true and that different lengths or contents return false. It should also check that when the second path doesn't exist, the first file can be opened exclusively or deleted afterward, which shows its handle was released.